The workspace object id enum has no kinds for flexible PCB projects, generic projects, or the kind of violation object that stands for no real object. Code working with part 086 cannot name these kinds. They should be added as ordinary ids and fall inside the enum's valid range.

Today the enum ends its appended run with eWOB_ComponentCrossRefSheetName and eWOB_NetCrossSheetName, which follow eViewConfiguration. The eWOT_ImplicitProject alias after them reuses eIdProjectFreeDocuments. TWorkspaceObjectIdConsts.Last points at eWOB_NetCrossSheetName. Its comment warns that it must move whenever a member is appended, or range checks silently drop the new ids. Part 086 has three kinds with no declared counterpart of the same meaning. These are flexible PCB projects, generic projects, and a fake device for violations with no real object.

I append cFlexiblePcbProject, cGenericProject and eFakeDevice right after eWOB_NetCrossSheetName, so they take the next implicit values. I place them before the alias, whose explicit value does not affect them. I move Last to eFakeDevice. Mapping these meanings onto existing ids would blur distinct kinds, so new members are the better fit. A test should check that each new id lies at or below Last, that the existing values stay the same, and that eWOT_ImplicitProject still equals eIdProjectFreeDocuments. Any code that switches over the enum probably needs a look.